RollPoint carries an unused static callback field, and the rotation tween's parameters sit in a variable with the unclear name parms2. I want this cleaned up so the script is easier to read. The floating label's timing, rotation and fade must not change.

RollPoint declares a static `adr` of type TweenDelegate.TweenCallback. I should search the project to confirm nothing reads or assigns it before I delete it. The rotation step builds its TweenParms into `parms2`. That name only says it is a second parms object, not what it drives. It holds the localRotation PlugQuaternion with EaseOutSine and Beyond360, and it is inserted at 0.2 s into the sequence with a 1 s duration.

I am renaming it to `rotationParms` and leaving the values untouched. The rise and fade steps nearby probably use similar parms, so I may give them descriptive names too for consistency, but that needs a look. No behaviour should move. A check only needs to confirm the label still tilts within the same range, starting at 0.2 s, and that the pooled-reset logic still compiles without the removed field.